Picking an output resolution whose name has fewer than four characters after the "x" (such as a three-digit height) makes the app throw instead of reading the height. Resolution names of any length should parse to the correct height, so that the HD check also works for them.

Both places that turn a resolution name into numbers use the same logic. The first is where `scaler.output_res_H` is set from `scaler.res_datas`. The second feeds the HD check, which needs `output_res_W >= 720` and `output_res_H >= 576`. Each splits the name at 'x' and takes the width from the left part. It then cuts the right part at 'i', trims it, and takes `Substring(0, 4)`. That fails two ways. If fewer than four characters remain, for example a three-digit height with 'i' already cut off, `Substring` throws. If the name has a suffix other than 'i', like a 'p', a three-digit height picks up that letter, `int.TryParse` fails, and the height is silently 0. That can wrongly clear the HD flag.

Instead of padding or clamping the length, I'll take the leading run of digits from the trimmed text with `TakeWhile(char.IsDigit)`. This handles any number of digits and any suffix, and it never throws. If there are no digits, the string is empty, `TryParse` gives 0, and nothing crashes. This probably needs `System.Linq` in the file's usings, which I still need to check. Both sites must change together. Tests should cover three-digit and four-digit heights with an 'i' suffix, a 'p' suffix and no suffix, and check that the HD flag is set correctly.